When the acceleration setting gives a ratio whose fractional part is .5 or more, the data sent to the drive and the data saved to file carry a whole part that is one too high. The whole part should be truncated, so whole part plus fraction equals the real ratio.

The acceleration word is built from 51.2 divided by the slider value over six. It is then split into a whole-part word and a separate fraction word. Today the whole part is produced with CInt in the download and save paths, and with an implicit conversion to a Long in a third place. Both round to nearest, so the whole part becomes 8 when the ratio is 7.68. The fraction word still carries about .68, so the pair together says roughly 8.68. I want Int in all three places so the whole part is truncated. Fix would behave the same here, because the existing zero check rules out division by zero and the slider values are positive.

Existing examples stay as they are. Slider 6 gives 51.2, which becomes 51. Slider 1 gives 307, well below &H10000. The comments that say "rounds" need rewording.

The test sets hsbAccel to 40, which gives 7.68. It should check, for both DataDownload and DataSave2, that bytes 10–11 hold 7. It should also check that bytes 12–13 fall between 679×65 and 680×65, which shows the fraction stays positive and is not pushed below zero by rounding up.